The comma-joined line this indicator produces breaks when the machine's culture uses a comma as the decimal separator, such as Turkish. Values then contain extra commas and readers that split on commas get the wrong fields. The line should always be parseable, whatever the locale.

The method builds one line by joining hh, cc, trendyonnedirnumber, sayac, Buy and Sell with commas. Each value is turned into text with ToString("#.##") or plain ToString(), and both use the current thread culture. Under a culture like tr-TR the decimal separator is a comma, so a value such as 12.5 comes out as "12,5". The comment says the fields are joined with commas with no escaping and in a fixed order, so one stray separator shifts every later field for the reader. I'd rather pin formatting to CultureInfo.InvariantCulture than change the delimiter or add escaping. Readers depend on the current format, so a period decimal with comma delimiters keeps them working.

The integer-style fields get the invariant culture too. That is for consistency, and because culture settings can also change things like the negative sign. The "#.##" pattern stays as it is. So a zero still formats as an empty string, which readers probably already handle. A test should set the current culture to tr-TR and check that the output has exactly five commas, with periods as decimal separators.